In the mouse handling of this XNAViews module, a local variable holding the mouse position mapped through the inverted TransformMatrix is named `idk`. The name says nothing about what it holds. It should have a descriptive name so the selection-start logic is easier to read and maintain, with no change in behaviour.

In the branch that begins a selection, the code maps the mouse coordinates e.X and e.Y into content space with Vector2.Transform and Matrix.Invert(TransformMatrix). It keeps the result in `idk` and uses it to build a 1×1 `start` Rectangle. It then resets ScrollTrackStart, clears the thumb and track-hold flags, and clears Cursor.Clip. Nothing here is broken. The only problem is that `idk` tells a reader nothing. I am renaming it to `position`, because it holds the transformed pointer position. This is part of a wider pass that also fixes `foo`, `jop`, `dharder`, `tadbb` and `mioi` in other files.

The variable is local and used only within these few lines, so no other code has to change. The logic stays exactly as it is: the same transform and the same integer truncation when building `start`. No new test is needed. A successful build, plus a quick check that drag-selection still starts where the mouse is pressed, is enough.